The formation-saving code reaches the app's services and the character data through names that are unclear to a reader: the app singleton, the data system manager, the logic scene manager, the cache path, the current account id, and the character component's grid position, battle flag, and hero and soldier ids. Other code is moving to one readable way of reaching the app's services. This file should follow that and use clear names throughout. The saved formation path and the recorded layout values must stay exactly the same, because stored records and whatever reads them depend on that.

This code does two things. GetLocalAccountFormationPath takes the local account data system (id 13) from the data system manager. It builds a folder path from the bundle cache path, "record/", the current account id and a trailing slash, and creates the folder if it does not exist. The layout routine clears heroLayoutData and warriorLayoutData, gets every logic object of type 302 and reads each one's component 200 as a CharacterDataComp. It records a unit only when the component is non-null, its grid data is non-null and its flag is set. A hero contributes four values: hero id, soldier id, grid x, grid y. Any other unit contributes three: soldier id, grid x, grid y.

Nothing here is functionally broken. The problem is that every lookup goes through names whose meaning is unclear, such as App.ࠎ.eqy, ࡉ, ࢻ, ࡏ, bmz, ࠔ, ࢋ and ࣁ. The intent can only be guessed from context. The app class now exposes Instance and hands on the Game's managers under names like DataSysMgr and LogicSceneMgr. Other callers are moving to that form, so this file would otherwise be the odd one out.

I will rename the references and leave the logic alone. The new names are App.Instance.DataSysMgr, App.Instance.LogicSceneMgr, BundleMgr.cacheDataPath, currentAccountIid, gridRect, isInBattle, characterIDs.heroId and soldierId, and gridRect.m_x and m_y. One option is to keep the old members as aliases next to the new ones so nothing else has to change. I won't do that, because it leaves two spellings for the same thing, which is the confusion this cleanup is meant to remove. The renamed members probably live in BundleMgr, DataSysLocalAccount, CharacterDataComp and its id and grid types. Each of those still needs a look to confirm that the new names exist and point at the same fields as before. Otherwise this file will not compile, or it will quietly read the wrong field.

The main thing to watch is order and count. The saved layout is a flat list read in fixed-size groups of four for heroes and three for warriors. Swapping x and y, or hero id and soldier id, during the rename would still compile but would corrupt saved formations. The guard must also keep the same three conditions, in the same order and with the same sense. The type 302 and component 200 constants and the data system id 13 stay as they are.

A test should fill a scene with a hero and a warrior that are both placed and in battle, plus one unit with the flag cleared. It should check that the hero list holds exactly heroId, soldierId, x, y and that the warrior list holds soldierId, x, y, with the unflagged unit left out. A second check should confirm that the formation path is the cache path plus "record/", the account id and "/", and that the folder exists afterwards.